The audio player code passes bare numbers as log levels to Logger.Write (0, 2, 3) and checks the sound card mode against a bare 0. Readers cannot tell which level is which, or that 0 means a silent card, without looking elsewhere. That makes it easy to log at the wrong level or to break the silent-card check in the station monitoring and teardown paths. Please make these call sites self-describing by using the existing named values. Logging output and player behaviour must stay exactly the same.

In the player's startup, device release, stream opening and teardown code, every Logger.Write call except "Player Destroyed." gives its level as a literal. Level 3 is used for the "Initializing BASS libs" line and the meta tag lines. Level 2 is used for each library that fails to load (bass, bassopus, basswma, bass_aac), for BASS_Init failures, and for stream connection errors. Level 0 is used for "Device {0} Freed." There is also one call in GetLibPath that uses a different overload, with the message first and then 2 and an empty string. Separately, the monitoring branch and the destroy path both guard their station lock with soundCardMode != 0 && playingStation != null.

The numbers themselves are not wrong. They just encode meaning the reader has to recover from somewhere else. The comment before the monitoring branch says that with a silent card the station is not marked as playing. That comment only makes sense if you already know 0 means silent. Logger already exposes DEBUG, ERROR and INFO, and this file should already have a SOUNDCARD_SILENT value for the sound card mode. I want the call sites to use those names. I am not adding new constants, and I am not wrapping the calls in helpers such as a LogError method. Helpers would spread the change into Logger for no real gain, and the constants already exist for this purpose.

The key condition is that the names map to the same values the literals had: 3 to Logger.DEBUG, 2 to Logger.ERROR, 0 to Logger.INFO, and 0 to SOUNDCARD_SILENT. If any of these differs, this becomes a behaviour change. It could silence errors, flood the log with debug lines, or make a silent card start marking stations as playing. Before making the swap I need to open Logger and the sound card mode declarations and confirm each value. Whether a given message "really" deserves a different level is a separate question that I am leaving alone.

The GetLibPath call needs care because its argument order differs: the message comes first, the level second, and then an empty string. I replace only the second argument so the same overload is still chosen. If the constants are typed as something other than int, overload resolution could shift, so I should confirm the types compile to the same overload. The parameterless-level call Logger.Write("Player Destroyed.") has no literal and stays as it is.

For the sound card checks, both places must change together. One is the monitoring branch near the lock on playingStation, and the other is the destroy path after BASS_StreamFree. If only one of them uses the named value, a later change to the constant would split them. The null check on playingStation and the lock stay exactly as they are. I should also search the file for any other comparisons of soundCardMode against a literal, so the mode is handled consistently everywhere.

This is a pure renaming, so the tests should pin the values rather than the wording. One test should assert that Logger.DEBUG, Logger.ERROR and Logger.INFO equal 3, 2 and 0, and that SOUNDCARD_SILENT equals 0. That way a later edit to any of them fails loudly instead of quietly changing log routing or silent-card monitoring. If the logger can be captured, a test that forces a BASS load failure should check that the failure is still logged at the error level. A monitoring test with the silent mode should confirm the station is still not marked as playing.